The Module1 class does not build. Most of its native function declarations name an empty library and an empty entry point, and two of them, `_getFiberPtrId` and `__security_init_cookie`, have no import attribute at all. The new entry points that create and free the DataPad and TableView views allocate their holder through `@new` and release it through `delete`. Those calls must resolve to a real allocator and deallocator that work as a pair. I want every native declaration in the class to bind to a named library and export, so the project compiles and the holder lifecycle works when the host calls it.

Right now every `extern` in this block of Module1 that carries a `DllImport` passes an empty string both as the library and as the `EntryPoint`. I expect the C# compiler to reject the empty library name outright, so the class probably fails to build before anything runs. Two declarations, `_getFiberPtrId` and `__security_init_cookie`, are bare `extern` methods with only `MethodImpl` and `SuppressUnmanagedCodeSecurity` on them. Nothing tells the runtime where those live. At best they compile with a warning, and they would fail when the type loads. So the need is to give every one of these declarations a concrete binding.

The pressing reason is the new hosting code. `CreateDataPad` and `CreateTableView` allocate the holder with `@new((uint)sizeof(...))`. `FreeDataPadHolder` and `FreeTableViewHolder` release it with `delete`. These are the first callers in this build that actually reach these externs, so `@new` and `delete` must bind to functions that really allocate and free. They also have to use the same heap. I am mapping `@new` to `malloc` and `delete` to `free`, both from msvcrt.dll with Cdecl. The allocation and its release then come from one runtime. If they came from two different CRT heaps, freeing would corrupt memory.

The rest of the declarations serve Module1's start-up code. The declarations file says nothing in this build runs that code, but the code names these functions, so they have to exist and compile. One option is to delete them, but then the start-up code would not build. Another is to load the functions by hand at runtime. That adds machinery for calls that are never made. Filling in each attribute is the smallest change that keeps the existing shape. `Sleep` goes to kernel32.dll with StdCall. `_amsg_exit`, `_cexit`, `_purecall` and `terminate` go to msvcrt.dll, and `terminate` uses its decorated export name `?terminate@@YAXXZ` because the plain name is not exported. The module-load helpers go to msvcm90.dll: `ThrowModuleLoadException` (both overloads), `RaiseLoadFailure`, `ThrowNestedModuleLoadException` and `RegisterModuleUninitializer`. The pointer-encoding helpers and `__FrameUnwindFilter` go to msvcr90.dll. The two bare externs get a `DllImport` naming msvcr90.dll and their own export names.

A few details need care. The two `ThrowModuleLoadException` overloads share one entry point with different parameter lists. That is acceptable only because nothing here calls them. The two newly attributed externs carry no `CallingConvention`, so they take the platform default rather than Cdecl. That is worth a second look if anything ever calls them. The declarations are also split between msvcrt.dll and msvcr90.dll, and I still need to confirm that each named export really exists in the library I pick. The `MethodImpl(Unmanaged)` flags stay as they are.

Other pieces change alongside this. There is a declarations file for the types and fields the start-up code refers to, including `_EXCEPTION_POINTERS`, which `__FrameUnwindFilter` takes. The holder structs hold three `int` handle slots. There is also the partial class with the create and free methods. Module1 has to agree with all of them, so I will check that the project now builds as a whole.

A test should create a DataPad holder and a TableView holder through the create methods. It should check that the returned pointer is non-null and that each of the three slots holds a live `GCHandle`. It should then free the holder and check that no fault occurs and the hosting window is disposed. Loading the Module1 type should also no longer throw.